The packet classes build and parse their frames with throwaway variable names such as strbs, bytesCN, b, c, list1 and ppi, and with redundant (byte) casts on values that are already bytes. This makes the serialization code hard to read and review. The frame code should be tidied so that each buffer is named for the field it carries. Wire format and behaviour must stay exactly the same.

In this class, the parse method reads REA from the first two bytes and copies 16 bytes into KEY. It copies everything from offset 18 onward into a buffer called strbs and decodes that buffer as UTF-8 into NAME. The packing method encodes NAME into a buffer called bytesCN. Neither name says which field the buffer holds. bytesCN also hints at a different field, which is probably misleading. The (byte) casts on pack[0], pack[1] and pack[i + 2] do nothing, since pack is indexed as bytes and the result is assigned straight into byte arrays. I'll name both NAME buffers bytesNAME and drop the casts. The same tidy-up goes into the sibling packet classes, so that buffers like DIDbyte, NAbyte, PMbyte and REAbyte are named consistently. The stray double semicolon and the misspelled setLoaction go as well. The rename of setLoaction changes a public method name, so every caller needs a look.

I'm not touching the parsing semantics here. A packet shorter than 18 bytes still fails through the caught exception, and exactly 18 bytes still gives an empty NAME. A round-trip test should confirm that packing and then parsing returns the same REA, KEY and NAME, including multi-byte UTF-8 names. It should also pin the byte-for-byte output so the cleanup is provably behaviour-neutral.